Putting an Overdrive on a platform that has no turret currently breaks: the code assumes a tower is always present. Such a platform should still charge its shield bar, accept the button press and fire its flash, with the tower-only effects simply skipped.

Overdrive reads `tower` in three places without checking it. The charge setup looks up `TDDatabase.GetTowerType(tower.Type)` to apply the overdrive speed upgrade. The start of overdrive calls `tower.AddBuff` for each buff. `OnStopWorking` calls `tower.RemoveBuff`. On a bare platform `tower` is null, so each of these would fail. The fix is to guard each access with `if (tower)`. Without a turret there is no upgrade to apply, so `fullCharge` keeps its unreduced value. Buffs have nothing to attach to, so I skip them. I prefer this to leaving Overdrive off bare platforms, because the charge and flash behaviour does not need a turret at all. The bar's max is still set from `GetFullCharge`, as before.

The test builds Mission2_7 plainly and attaches an Overdrive with a `WeaponBuff` to Platform1. It runs frames until the charge is done and asserts the shield max is 5. It then clicks the button and runs further frames. It checks that the log contains "Flash reached Platform2" and that the shield value has drained back to 0. Drained means the full cycle ran, including `OnStopWorking`, and nothing threw.